The SqlCmd helpers have several methods that store a result in a local variable only to return it on the very next line. This happens in the dictionary-returning method that picks the first row, and in the QueryAsListAsync and QueryAsIEnumerableAsync overloads that take a data source registry. These temporaries add noise and make the methods read as if something happens between the assignment and the return. The same clean-up is being done across the Dapper helpers. I want these methods to return their values directly, with behaviour, signatures and exception handling exactly as they are now.

Today the first-row dictionary method takes the first element of resultList with FirstOrDefault. It assigns one of three values to `result` and then returns it: that row if it is non-null and has any entries, otherwise null or a new empty dictionary depending on returnNullOnEmpty. The two registry-based overloads open a DbConnection from dataSourceRegistry, passing null when dataSourceName is empty. Each awaits the connection-based SqlCmd overload into a local and returns that local. None of these locals is read anywhere else, logged or checked, so each is a pure pass-through.

I plan to return the expressions directly. In the dictionary method the conditional expression becomes the return statement unchanged, and it still sits inside the existing try, so the catch path is untouched. In the registry overloads I keep the await rather than returning the inner Task without awaiting it. The `using DbConnection conn` declaration disposes the connection when the method exits. Handing back the bare task would let the connection be disposed while the inner query is still running. Keeping `return await` preserves the current ordering: the query finishes, then the connection is disposed. The null, empty and non-empty outcomes of the ternary stay as they are, including the case of a first row with no columns.

No other code in this file has to change. The sibling helpers in the other Dapper files are getting a matching tidy-up of temporary names, but that is independent. Behaviour stays the same, so the existing tests should pass without edits. If tests are thin, they should cover four things: the first-row method with no rows, and with a row that has no columns, under both values of returnNullOnEmpty; a populated first row returned as is; and the registry overloads still returning the inner results with the connection disposed only after the query completes.